The Unity UI popup scripts, DailyQuestBox among them, carry compiler-warning clutter. There are redundant `as GameObject` casts on values that are already GameObjects, and there are unused locals such as an unread `MainUI_Panel` lookup and an unread `UIScrollView`. I want these cleaned up so the build output is quieter and the code is easier to read, with no change in behaviour.

In DailyQuestBox, `InitDailyQuestBox` calls `GameObject.Find` and then casts the result with `as GameObject`. `Find` already returns a GameObject, so the cast does nothing. I drop it for both the "UI Root" and "DailyQuestBoxBg" lookups. The `Instantiate(...) as GameObject` cast is different: `Instantiate` on a `Resources.Load` result returns an `Object`, so that cast has to stay.

In the scroll setup, `goRoot` is assigned from `GameObject.Find("MainUI_Panel")` and `scroll` from `GetComponentInChildren<UIScrollView>()`. Neither is read afterwards in that method. I remove both and keep `grid` and `panel`, which are still used. Removing `Find` and `GetComponentInChildren` is safe because they have no side effects. The one thing it changes is that the method no longer pays for a scene-wide search.

The same pattern shows up in VillageLvBox, LoginBox, BoothSellBox, MiniGameBox, NotEnoughBox, ResultSuccessPopup and OakManager, so I apply the same cleanup there. In each file I only delete a local after checking it really is unused in that method. There is no runtime behaviour to pin down with a test. The checks are that the project compiles without the earlier unused-variable warnings and that the popups still open and scroll as before.